When the application runs under Mono on Linux, the document list in DocumentDetailsCache wrongly keeps files from the Documents folder that are not Crystal Reports. The filter only recognises Windows path separators. On Mono, only the .rpt reports from that folder should be offered, just as under Windows.

The cache gathers file names from the Documents folder under Application.StartupPath and then removes every entry whose path contains "\Documents\" and does not end with "rpt". That substring is a hard-coded Windows path. Under Mono on Linux, IO.Path.Combine and Directory.GetFiles return paths joined with "/", so the Contains test never matches. Nothing is removed, and every file in the folder goes on to the RowFilter loop. This is part of the wider Mono port, together with the grid, form-font and binding-source fixes.

I build the marker from IO.Path.DirectorySeparatorChar on both sides of "Documents". That keeps Windows behaviour the same and matches the separator the runtime actually produces. I keep the rest of the predicate, including the EndsWith("rpt") check and the non-short-circuit And, as it is. A test on each platform should show that only .rpt files from Documents survive, while entries from the other source stay untouched.